The method that checks whether Flash Player is installed is named after Adobe Reader. That misleads anyone reading the click handler that guards the Flash tab. The name should match what the method actually checks, and nothing else should change.

The handler tabItem24_Click calls checkAdobeReader before loading the Flash content. If that returns false, it shows the message "没有安裝Flash Player 10 ActiveX!" and opens downloadPlugins. The method itself opens the ShockwaveFlash.ShockwaveFlash key under Registry.ClassesRoot and treats a null result as "not installed", so it is really a Flash Player check. The Adobe Reader name is plainly wrong and invites someone to reuse it for PDF detection, or to "fix" it toward Reader.

I'm renaming it to checkFlashPlayer rather than adding a new wrapper, because it is private and a wrapper would keep the confusing name alive. The body and the message stay as they are. Other call sites in the class still need a look so the build doesn't break. Nothing changes behaviour, so no new test is needed. A quick manual run of the tab, with and without Flash registered, should confirm the same outcome.